The item picker in warehouse mode (stock-level view) has three options: "tylko ze stanem", "tylko poniżej stanu min." and "tylko zerowe". They used to judge each warehouse line on its own instead of the item's total stock (finding 81). As a result, an item with lines of 5 and -5 showed up as "in stock", and an item with one empty line among full ones counted as zero or below minimum. The options must look at the summed stock per item. This needs a regression test so the wrong behaviour cannot come back unnoticed.

The picker form F_StanyMag_Wybor, with SetTypDanych set to TypDanych.magazyn, filters its list according to the cbCoPokazac combo and fills the BindingSource bs with Indeks and Stan. The problem recorded as finding 81 was that the filter ran against individual tblDokMagSzcz rows. Any line with Stan greater than zero made an item qualify as "with stock", and any zero line made it qualify as "zero". The picker should compare the item's total Stan against zero and against Zapas_Min from tblKartOp. I still need to confirm that the form's current query aggregates per item before filtering. Whatever it does, the test should state the intended rule rather than mirror the implementation.

I'll build data where line-level and total-level answers diverge for every option. MAG_A has lines 5 and 0 with minimum 1, so its total is 5. It has stock and is not below minimum, but one line is zero. MAG_B has 5 and -5 with no minimum, so its total is 0. One line is positive, but the item is zero, and with a NULL minimum it must not count as below minimum. MAG_C has 1 and 1 with minimum 10, so its total is 2 and it is below minimum. The old behaviour would list B under "with stock", A and B under "below minimum", and A under "zero". The correct lists are "MAG_A=5 MAG_C=2", "MAG_C=2" and "MAG_B=0".

For setup, I clear tblDokMagSzcz and tblDokMag. I insert the three cards only if they are missing, so reruns don't collide. I add one PZ document in warehouse 1 and attach the six lines to its MAX(ID). Then I switch SelectedIndex through 0, 1 and 2, calling LoadData each time. I render each list as sorted "Indeks=Stan" strings, with Stan formatted as a whole number so decimal scale doesn't matter.

Running inside WithForm also captures any message boxes. I assert there are none, so a SQL error surfaced as a dialog fails the test instead of yielding an empty list. Comparing the three strings together pins both the membership and the summed values shown in the Stan column.